The no-ads purchase has no regression test. I want coverage that ties the outcome to the receipt-validation setting. When validation is off, a paid purchase should enable no-ads right away. When validation is on and the receipt is refused, no-ads should stay off.

These rule tests already drive the game through a saved profile. Play.Seed builds the save, Run replays UI steps from Home, and Play.Player reads the resulting player back. The store module appears to have a hook, PayNextPurchaseForTest, that makes the next purchase succeed with a given receipt string. I'll use that rather than mocking the purchase flow myself. The setting that matters is data.configurationData.validateIapPurchase. I set it inside a Do step so it applies to the live configuration before the settings screen is opened, not to the save.

A single Theory with two InlineData rows keeps both sides visible next to each other: validate false expects noads true, validate true expects noads false. I seed tutorialPlayed so the home screen probably isn't blocked by the tutorial. No validation server answers in the test environment, so the placeholder receipt is refused whenever validation is on. The test pins only that refusal path, not a successful validation. The final wait gives the asynchronous purchase callback time to settle before the save is read. No production code needs to change.